The music source option exposes its identifier under the name ServiceDomain, but the value is the service's Key, not a domain. The misleading name invites confusion about what gets stored as the selected service. It should read as the key it actually is, with behaviour unchanged.

MusicSourceOption wraps a MusicServiceInfo and exposes ServiceDomain, which simply returns Service.Key. The doc comment calls it the contract key. Two places rely on it. SelectedInfo matches _selectedService against it, and PickSource stores it into _selectedService. Nothing about the value is a domain, so the name misleads anyone reading how selection works. I could drop the wrapper property and use option.Service.Key directly at each call site. Keeping a named accessor on the record, renamed to ServiceKey, gives the Sources screen one clear handle and matches the summary text, which I'm updating to say ServiceKey.

This is a pure rename. The value stays Service.Key, and the matching logic in SelectedInfo keeps working as before, including returning null when nothing is selected. Since the record is private, only this class should reference the property, and the compiler will flag any spot I miss. A test, if any, should confirm that picking a source and then reading SelectedInfo returns that same source's MusicServiceInfo.